The button painting code carries leftover clutter. It makes a redundant copy of the points array and passes that copy to the fill and outline calls. It also casts the pen to IDisposable before disposing it. This makes the drawing routine harder to read than it needs to be. Tidy it up without changing how a button looks when normal, pressed or selected.

The paint routine builds a Point array called points. It then assigns it to a second variable, pointsArr, and uses that alias for FillPolygon and DrawPolygon. In the selection branch it overwrites entries of points and reassigns pointsArr = points before the inset outline is drawn. Since arrays are reference types, pointsArr is always the same array as points, so the alias and the reassignment do nothing. The finally block casts p to IDisposable before Dispose, but Pen exposes Dispose directly, so the cast only adds noise.

I'll pass points straight to FillPolygon and both DrawPolygon calls, drop the alias, and call p.Dispose() directly. The brush handling, the try/finally and the null check stay as they are. These are locals of the paint routine, so nothing else depends on them. A check should show that rendering is identical for a plain button, a pressed button (black fill) and a selected button (inset outline plus the two horizontal lines).